Two problems in the image color editor. When the eyedropper samples a color whose blue value equals what the blue box already shows, the red and green boxes update but the hue bar stays where it was. That leaves the editor showing a hue that does not match the sampled color. Separately, the preview sometimes scales the image so it overflows the panel, for example a slightly wide image in a much wider panel. The preview should always fit, and the hue bar should always follow an eyedropper sample.

In OnEyeDropperSampleColorChanged, red and green are set with OnRgbValueChanged detached. Blue is set with the handler still attached, so that one ValueChanged is meant to refresh the hue bar after all three channels hold the sample. A NumericUpDown raises no ValueChanged when the new value equals the old one, so a sample with an unchanged blue never reaches OnRgbValueChanged. I'll detach the handler for blue as well, then call OnRgbValueChanged once myself. That way the update happens exactly once, whether or not any channel changed. Relying on the event cannot give that. The same method also assigns a new bitmap to colorDisplayBox.Image without disposing the old one, so I'll dispose the previous image before replacing it.

The preview scaling picks width when the image is wider than tall, or when the panel is taller than wide. Neither test compares the two shapes, so an image that is wide relative to itself but narrow relative to the panel gets scaled by width and overflows vertically. The right test compares aspect ratios: scale by width when the image's width-to-height ratio is larger than the panel's. I'll use float division. A zero panel height would give infinity rather than throw, but what the later code does with such a percent still needs a look.

A test should host the editor in a shown form and read the current blue from blueUpDown. It should then set the eyedropper's SampleColor to a pure green with that same blue, and assert that colorSelectionBar equals the integer hue of the sample.